Quantification results sometimes stay stale after settings change. If the multi-image index changes and the relative-values option is then assigned its current value, the pending recalculation is lost. And when results are outdated, outputs are not rebuilt for every ROI in the set, only the first at best. Any real change to these settings should keep results marked outdated until they are recomputed, and every ROI should get fresh outputs.

Right now the `MultiImageIndex` and `CreateRelativeValues` setters assign `_ResultsOutdated` outright. They compare the old and new effective values and store the result. So a no-op assignment after a real change resets the flag to false, and the earlier change is never recalculated. Setting `CreateRelativeValues` to true while `MaxPossibleValue` is 0 is also a no-op in effect, so it clears the flag too. I'll have each setter only raise the flag (`|=`). A no-op then leaves the flag untouched, and only recalculation lowers it.

The ROI loop has a second problem. The block that builds a new `ROIToChannelInfo` is entered only when `bDoCalculation` is true, so outdated results alone never reach `CreateOutputs`. Inside the block, `NeedsRecalculation` is read again for each ROI. Creating the outputs of one ROI clears the flag, so every ROI after it would be skipped. I'll read `NeedsRecalculation` once into a local before the loop and use it in both the outer and inner conditions. Moving the check to the outer condition alone would still hit the clearing problem after the first ROI.

A test should set a new `MultiImageIndex`, then assign `CreateRelativeValues` its current value, and check that recalculation is still needed. It should also check that a set with several ROIs gets outputs for all of them when only the outdated flag triggers the work. Whatever resets the flag elsewhere probably still needs a look, because the flag can now only go down there.